The onboarding survey dialog has three bugs. If sending the answers fails, the spinner stays up forever and the error is silently lost; the user should instead see the last question again. The submitted answers are keyed by each question's position, not its real id, so the server can record them against the wrong questions. The first step's encouragement text also shows a stray number in front of "5 questions".

Today `NextStep` is a synchronous void method. On the last step it sets `_isLoading`, re-renders, and calls `SubmitAnswer()` without awaiting it. Any exception from the post or from reading the response has nowhere to go, and nothing clears `_isLoading`, so the spinner never goes away. I'll make `NextStep` return a Task and await `SubmitAnswer`, with a finally block that clears `_isLoading` and calls `StateHasChanged`. A catch that swallows the error would hide failures, so I won't use one. The exception should reach the renderer, and the dialog should fall back to the question card it was on. The spinner comment needs a note that it also ends on failure.

The request builder uses each `_userSubmission` key as `QuestionId`. Those keys are probably the step order, not the question id. I'll map each key to the question in `_responseOfGetQuestions.Questions` whose `Order` matches it and send that question's `Id`. The test that posts answers directly should use ids that differ from positions (101 and up), so the mix-up can't pass by chance. Step 1's cheer text puts `TotalSteps` right before the localized "5 questions" string, so it renders doubled. I'll drop that interpolation. Tests should check for "<br>5 questions," on the first step. They should also check that a failing POST raises an exception, leaves "What is your main goal?" on screen, and shows no `.spinner-border`.